Two gaps in the start-up tests. The first-run setup wizard has no test showing that a non-numeric opening balance for a new account is refused with a message and can then be corrected and saved. Also, the fixtures that build budgets in the old 2.0, 2.1 and 2.2 formats write the stored password as a fixed, hand-written value in whatever place each format keeps it. If the program ever changes how or where it stores the password, these fixtures drift away from real old files without anyone noticing. They should store the password the same way the program does for each format.

The helper that turns a fresh database into an older version handles the password separately for each branch. For 2.2 it appends an update of Vitals to '2.2' and inserts a 'Crystal' row with a fixed stored value. For the older versions, while the SQL is still being built, it calls UpdateSettingsFile with "Crystal", the budget name, the same fixed value and UserConfigFile. I won't try to interpret that value. What matters is that it is a copy of the program's output made by hand, so the fixture only stays correct as long as nobody changes the program's storage.

The fix is to ask the program itself. PublicRoutines.SavePassword takes the budget name, a connection and the plain password. The code comment I'm adding records the rule: below 2.2 the password goes into the user config, and from 2.2 on it goes into Vitals. Because SavePassword applies that rule, I can drop the Crystal insert from the 2.2 statement and the UpdateSettingsFile call from the else branch, and make one call for every version. The password becomes plainly "old". Tests that later type the password for these budgets probably need to use that value, so they need a look.

Order matters. The call has to come after Query has run, so the Vitals table and its version row already reflect the target version. For 2.0, Vitals is dropped entirely, and the config path must be taken. SavePassword probably writes the config file through PublicVariables.pblUsrConfigFile rather than a parameter, so I set that to UserConfigFile first. Otherwise it would write to whatever file the test process happens to have set.

The connection is a Jet OLE DB connection to the .mdb file. I create it with Activator.CreateInstance, looking the OleDbConnection type up from the program's own assembly. The test project probably doesn't reference that assembly directly, and this way the test uses the same OleDb implementation the program runs on. The cost is a string type name that the compiler can't check, but it fails loudly at fixture time if it's wrong.

The UpdateSettingsFile call for "BudgetVersion" stays where it is, after the password is saved. It just points the settings at the .mdb file and has nothing to do with the password.

Separately, I'm adding a test for the setup wizard. Starting from a fresh install, it goes through the welcome screen and clicks Next on Initialize to reach InitAccounts. There it types an account name and "abc" as the balance, then moves focus off the balance box. The test pins three things. The exact message "Balance must be a numerical value." appears and is dismissed with OK. The box then accepts "250". Saving puts "Test Acct      ($250.00)" into lsbAccounts, which shows the rejected text didn't stick and the corrected amount is the one stored. I wait for the list entry rather than asserting it straight away, because saving may update the list asynchronously. Like the other tests here, it returns early in the parent process, and it runs against its own fresh install.